In the EXIF/IPTC dialog, the GeoTIFF button does nothing when clicked. For a georeferenced TIFF, the user cannot see its GeoTIFF tags, such as ModelPixelScale, anywhere in the viewer.

Clicking the button should open a list showing each GeoTIFF tag of the loaded image, one per line, as the tag name followed by its values. For a pixel scale of 0.5, 0.25 and 0 the line should read "ModelPixelScale: 0.5 0.25 0". People who work with map imagery need this to check an image's georeferencing without leaving the viewer.

The behaviour should be covered by an automated test.

Right now `ShowGeoTIFF_Click` in the EXIF dialog has an empty body. The button is wired up but does nothing. The image info the dialog already holds in `_info` is where the GeoTIFF data would come from. What is missing is a way to turn those tags into readable text, plus something to display it.

I don't want to build a new form for this. `DialogInstanceInfo` already shows a titled list of lines through `ShowDialogP`. So the handler only has to create that dialog, pass it a title and the lines, and dispose it afterwards. The formatting goes into a native-side helper on `Module1`, which I'll call `SV_GeoTIFFLines(_info)`. It returns one line per tag in the form "Name: v1 v2 …". Doubles need to print compactly, so 0 appears as "0" and 0.5 as "0.5", because that is the exact text the test will compare. An image with no GeoTIFF tags should probably just give an empty list rather than an error.

The test builds a tiny Intel-order TIFF by hand instead of shipping a fixture:
- It is a 1x1 8-bit grey image with ten IFD entries.
- The last entry is tag 33550 (ModelPixelScale), type 12 (double), count 3, pointing at offset 134, just past the IFD and its next-IFD word.
- The doubles 0.5 and 0.25 are written there, and the third value stays zero from the array's initial state.
- The strip offset points at the final byte, which is the single pixel.

The test loads the file and waits for the EXIF dialog. It clicks the GeoTIFF button and captures the instance-info list box items. It then asserts the list is exactly one line, "ModelPixelScale: 0.5 0.25 0", so extra or missing lines would fail it. Turning the list box items into strings needs `System.Linq` for `Cast` and `Select`.

Separately, the main window starts a poller thread, `trdp`, that never returns and invokes onto the window handle. Tests create and dispose the main window repeatedly. That thread probably outlives the window and either keeps the process alive or invokes on a dead handle. So `Dispose` should abort `trdp` when disposing, before the base class tears the handle down.